The market HUD has no way for a player to watch a rewarded video in exchange for keys. A free-video button should appear on the market screen only when an ad video is actually available. Tapping it should open a dialog of reward choices, and finishing a video should credit the chosen keys. Without the availability check, players would tap a dead button.

Today the market HUD has no video-reward entry point. I want a button under Market_LV_1 at FreeVideo/Button that stays hidden until the ad SDK reports a video is ready. So the ad API needs a test-controllable availability switch. The new test uses com.games.gp.sdks.ad.AdSDKApi.VideoForTests for this, and Dispose must reset it to false so state doesn't leak between tests. I'd rather drive availability through the SDK facade than have the HUD poll some game-side flag. That keeps the "is there a video" decision where real ads will decide it. The button also has to refresh over time, not only at screen open, because a video can become ready while the screen is up.

Tapping the button opens a FreeVideoDialog with cells. Choosing Cell2 and letting the simulated video finish should add two keys. FreeVideoManager needs to record how many times a reward was collected, so the test can catch double crediting.

The test pins down several things. The button must be absent without a video and present once one is available. Picking Cell2 must give exactly two keys. The collect count must be exactly one. The wait times in the test are probably only generous margins for opening the dialog and playing the fake video, so the real durations still need a look.